Several MonoBehaviours, including Boss1, write into transform positions and scales by first copying the value into a throwaway local and then assigning it to a component. This adds noise and makes the scripts harder to read. Simplify these writes so that behaviour stays exactly the same.

In Boss1's timed update, resetting z to defaultZ first copies defaultZ into a local `_defaultZ`, then copies the position, sets z and writes it back. The upward nudge when MoveStop is set and y <= 4 does the same thing. It computes `_positionY` as the current y plus 0.02f, then assigns it to the copied vector. The only real constraint is that Unity's transform.position is a struct property, so a component cannot be modified in place. The copy-modify-assign pattern has to stay, but the extra scalar locals are redundant. I will assign defaultZ directly, and use `+= 0.02f` on the copied vector, which already holds the current y.

The same pattern appears in Boss0, Boss2, BicGun and BicGunMonkey. The status_ngui_manager code reads and writes localScale twice, once per axis, so I will merge those into one copy and one write-back. There is no behaviour change, so a test only needs to check that positions and scales come out identical.